When the heating model is built off the UI thread, subscribers are told only that the async operation finished and never that it started. Listeners that show a busy indicator or disable controls get an unmatched finish event. Both notifications should fire as a pair.

Right now the heating path builds its model on a thread-pool thread inside a try, and the finally block raises FinishedAsyncOperation. StartingAsyncOperation is never raised there, and the finally comment says so outright: subscribers see only the finish event. Anything that counts or toggles state on these events, such as a busy cursor or a disabled button, ends up unbalanced or never enters its busy state at all. The fix I'm choosing is to raise StartingAsyncOperation as the first statement inside the try. That way the finally, which already runs on success, cancellation (OperationCanceledByUserException) and error, always has a matching start before it. I'm not raising it before the try, because then an exception from a subscriber would leave a start with no finish.

I'll also rewrite the finally comment so it describes the pairing instead of the old asymmetry. A test should subscribe to both events and run the operation three ways: normally, cancelled, and failing. Each run should produce exactly one start followed by exactly one finish. Other async paths in the file may have the same gap and are probably worth checking.